Several method names in the damage-text and message-UI mod code say the wrong thing. The health-bar method called "Destroy" only hides the canvas. The EnemyHealth hook is named as if it ran on Start, though it targets Awake. The mission-text hook is named Postfix but is a prefix. Rename these so the names match what the methods do, with no change in behaviour.

In WorldSpaceUIDamageText, DestroyHealthBar sets _isActive to false and deactivates canvas.gameObject. It destroys nothing, and the update path calls it once more than 5 seconds pass without damage. Someone reading that call would expect the object to be torn down, and might add cleanup or avoid reusing it. HideHealthBar describes what it does. In Patch, the postfix on EnemyHealth "Awake" is named PostStart, which suggests a Start hook. OnAwake fits. In BigMessageUIPatch, the method marked [HarmonyPrefix] on "StateActive" is named Postfix_MissionText. I rename it Prefix_MissionText. I also drop the redundant parentheses around 0.5f in the bigMessageTimer decrement, which leaves the arithmetic unchanged.

Harmony binds these patches through their attributes, not their method names, so renaming them should not change which hooks apply. Still, I should check that no other Harmony setup picks patches by name. DestroyHealthBar is private, and its only caller is updated here. A quick search for other references is still worth doing. The checks to run are behavioural: a health bar still hides after 5 seconds without a hit, the Awake postfix still attaches, and the mission text still shows once per session.